Each time "add items" runs in this chart designer collection editor, it creates a PointsListForm dialog and never disposes it. The form and its window resources are released only when garbage collection gets to them. The dialog should be released as soon as it closes, on every exit path, whatever the user picks.

AddItems builds a PointsListForm from relations.ParentPoint and calls ShowDialog on it. On OK it reads GetSelectedPoints, collects the points into an ArrayList and returns them as an object array. Otherwise it returns null. A WinForms dialog shown with ShowDialog is not disposed when it closes, so each call leaves a form and its handles waiting for the finalizer. This applies on the OK path, on the cancel path, and when an exception is thrown inside the block.

I'll wrap the form's construction in a using block around the existing if, so Dispose runs on all of those exits. The early return of the items array inside the block still disposes the form. The selected points are read before the block ends, and the SeriesPoint objects belong to the chart, not the form, so returning them afterwards is fine. I could call Dispose by hand before each return, but that misses exceptions and repeats code. A test should confirm the form is disposed after both OK and cancel, and that the returned items and the null result are unchanged.